The image processing code builds its shared temp folder path under AppData by gluing on hard-coded Windows backslashes. On any platform where the separator is not a backslash, the images land in a wrongly named folder, or nowhere usable. The temp folder for GutachtenManager65 needs to resolve correctly on every platform, so that image handling and the new tests work portably.

Today both the image preparation routine and MussBildGedrehtWerden compute sharedTempFolderLocation the same way. They take the ApplicationData folder and concatenate the literal @"\GutachtenManager65\Temp\". That only forms a real nested path where backslash is the directory separator. Elsewhere it probably becomes a single odd file name, and the Directory.Exists / CreateDirectory check then creates that instead of a folder. The same pattern appears in the Bilddokumentation code and in the picture-process renaming (Dir + @"\_" + Filename), so I am fixing those in the same pass.

I use Path.Combine with separate segments and then append Path.DirectorySeparatorChar. The code after this point probably concatenates file names onto sharedTempFolderLocation and relies on the trailing separator, so dropping it would be riskier than keeping the shape intact. On Windows the result is the same string as before. A test should check that the resolved temp location ends in a real GutachtenManager65/Temp directory under ApplicationData, and that processed images end up inside it.